Cut scene and caption durations come from CSV files written with a decimal point, such as "2.0". Both the cut scene controller and the loader setup parse them with the device's current culture. On a German (or any comma-decimal) device, "2.0" is misread or rejected, so the pages get the wrong duration or fail to load. The same data file should give the same durations on every device, whatever its regional settings. The tests should also prove this by running the cut scene and caption loading under a German culture with a decimal-point value.

Today CutSceneController turns the duration cell into a number with System.Convert.ToDouble(sd), and LoaderSetup does the same with System.Convert.ToDouble(timeDis). Neither call names a culture, so both follow the thread's current culture. The comment in LoaderSetup even says so. The CSV content is authored data with a point before the decimals, not user input. Letting the device locale decide how to read it is the bug. Under de-DE the point is the group separator, so "2.0" probably comes out as 20 rather than 2 in one of the loaders, or fails to parse. Either way the result is wrong, and a whole number like "2" happens to work in both cultures, which hides the problem.

The fix is to pass CultureInfo.InvariantCulture to both ToDouble calls. I could change the thread culture at startup instead, but that would reach far past these two parses and alter formatting elsewhere. It would also leave the parsing code fragile. Switching to float.Parse with the invariant culture would also work, but keeping Convert.ToDouble with a format provider changes the least. The failure mode stays the same: text that is not a number still throws, and the LoaderSetup comment needs rewording to say invariant culture instead of current culture.

There are two separate code paths, so both need tests. In StartTests the cut scene fixture's first duration becomes "2.0", and J3_CutScenePagesOnNextThenLoadsTheNextLevel runs its body under de-DE. Before paging, it steps the engine once and asserts that the first page's duration is exactly 2f. For the caption loader test, the first row's value becomes "2.0". The culture is switched to de-DE around Engine.Step, and the test asserts that the first panel's first duration is 2f. The existing short-row checks (lengths 1, 0, 1), the captions seen, and the empty error list all stay as they are.

The culture change must be undone in a finally block, so that a failed assertion cannot leak German formatting into other tests sharing the thread. In the caption test I restore it straight after the step that does the parsing, and the later assertions run under the original culture.